The code that converts between the device settings and the view model handles the three-state LockPIN and Gps fields with raw numbers. It compares them against 0 and casts 0, 1 and 2 into ThreeState. Readers have to guess which number means disabled, off or on, and the code breaks silently if the enum ever changes. I want every place that reads or writes these two fields to use the named ThreeState values, with the same results for the PIN option, PIN on/off, GPS availability and location recording as today.

Today the load path sets Protection.PinCodeOption from settings.LockPIN != 0 and sets gpsOnOff from settings.Gps != 0. Right beside those, PinCodeOnOff and RecordWelding.Location are already compared against ThreeState.On. The save path builds LockPIN by casting an int to ThreeState: 2 if PinCodeOnOff is set, 1 if only PinCodeOption is set, 0 otherwise. It builds Gps by casting 2 or 1 depending on RecordWelding.Location. The field is typed, but half the logic ignores the type. Nothing ties the literals to enum members, so reordering or renumbering ThreeState would change device behaviour with no compile error.

The existing comparisons and comments imply the mapping: 0 is the "no option / not available" state, 1 is off, 2 is on. I'll confirm that ThreeState.Disabled, Off and On really carry 0, 1 and 2. If they do, swapping the literals for those members changes nothing at runtime. I'll replace each comparison against 0 with ThreeState.Disabled, and turn the int casts into direct conditional expressions over the enum members. I considered a small helper to convert a pair of bools to ThreeState, but there are only two sites and the inline ternaries read clearly. The existing comments still describe the value as 0. That stays accurate as long as Disabled is 0, so I'll leave them.

One asymmetry stays as it is. On save, Gps is only ever On or Off, never Disabled, even when gpsOnOff is false. That is existing behaviour, and this cleanup should not change it quietly. Whether it is intended probably deserves a separate look.

A test should pin down the round trip for each LockPIN state. Disabled should give PinCodeOption false and PinCodeOnOff false. Off should give PinCodeOption true and PinCodeOnOff false. On should give both true. Writing each case back should reproduce the same LockPIN. For Gps, Disabled should leave gpsOnOff false, Off and On should set it true, and only On should set Location. Saving should emit On or Off according to Location.